The NEFT transactions page tests check stored rows only by counting matches against a hand-written SQL filter. When a submission stores the wrong values, the success test just reports a count of 0 instead of 1, and it never checks the status or active flag at all. The rejection tests only confirm the count is zero. The tests should compare the actual stored values for the user, so a failure shows what was written and every relevant column is covered.

Right now `StoredRows` takes an optional SQL fragment, appends it to a `SELECT COUNT(*) FROM tblNEFTTransactions WHERE sUserId = @user` query and returns the integer. The success test passes a long `AND ...` clause checking bank id, reference, amount, remarks and product. The rejection tests call it with no filter and expect 0. When the success assertion fails, the only feedback is 1 versus 0. It doesn't say which column differs. nStatus and nIsActive are never checked. The filter is also spliced into the SQL by string concatenation, which is awkward to maintain.

I'll have the helper return the rows themselves, each flattened with `CONCAT_WS('|', ...)` over nBankId, sTxnReferenceNo, nAmount, nStatus, sRemarks, nIsActive and sProduct, and read into a `List<string>`. The success test can then assert the whole list equals one expected string, `2|AB12CD34|2500.75|0|paid from savings|1|WAVE2`. xUnit shows both collections on a mismatch, and the assertion also catches duplicate inserts. Returning one string per row is simpler than a typed record, and it still pins the exact values. The rejection tests become `Assert.Empty`.

Edge cases: CONCAT_WS skips NULL arguments, so a NULL column would shift the fields. That still makes the comparison fail, which is acceptable. nAmount has to render as `2500.75`, so the expected value depends on the column's scale, which I should confirm. Status 0 and active 1 are my expectation for a fresh request and need checking against the page's insert. The new return type also needs `System.Collections.Generic` to be in scope in the test project.